The function tests repeat the same expression in several places to read which value every combo box on the form's tabs has chosen. It appears once in the helper that advances the combos and again in the change, cancel and undo tests. This makes the tests noisy and easy to let drift apart. I want that read written once and used everywhere the tests need the current selections, so each test reads as what it checks. The tests should cover exactly the same things as before, and how they pass or fail should not change.

Right now `Combos(form)` gathers every ComboBox from the pages of `TabControl1`. Each place that needs the selections then projects `SelectedIndex` by hand. `Advance` does it with `.ToArray()` after moving each combo to `(SelectedIndex + 1) Mod Items.Count`. `Change_CancelWritesNothing` and `Undo_PutsBackValuesAndIdReadAtStart` do it with `.ToArray()` to capture `read`. The assertions in those two tests, and the one comparing against `wanted` in the change test, compare against a bare lazy `Select` with no `ToArray`. So the same idea is spelled out six times, in two slightly different forms.

I'll add a small shared helper, `Selected(form)`, next to `Combos`. It returns the indices as an `Integer()`, and I'll use it in `Advance` and in every capture and assertion. An alternative would be to have `Advance` return the values and reuse it, but `Advance` changes state. The tests need a read with no side effect, both before advancing and after `Start` or undo, so a separate read-only helper fits.

Making the assertions compare against an array instead of a lazy sequence is worth checking. xUnit's `Assert.Equal` should compare the two element by element either way, and the lazy `Select` was enumerated right at the assertion. So the results should stay the same, and the array only removes the chance that it gets enumerated later than intended. The order of the combos still comes from `Combos`, so captures and checks line up as before.

No production code changes. The tests already pin down the behaviour: a confirmed change persists the chosen values and the ID, a cancel leaves the values read at start, and undo restores both the values and the ID. After the refactor they should pass exactly as they did before.